The battle, naval and exit test classes each carry their own identical private-field reader, and one battle test builds an enemy shell's explosion by hand at the world origin instead of on the cannon it is meant to hit. I want that helper shared in one place, and every blast in the battle tests created the same way at the target it names. That keeps the tests short and their intent honest.

The same Private reflection helper is copied into BattleTests, NavalTests and ExitTests. I'll move one copy into HostTest as a protected static and delete the three local ones. ExitTests derives from ServerTest, so I still need to confirm that ServerTest inherits from HostTest, or it will lose the helper. In BattleTests, Blast spawns the player's cannonball explosion at a component and sets the current player damage, but it returns nothing. So the cannon-damage test duplicates the whole instantiation just to set a damage of 50f, and it places the explosion at Vector3.zero.

I'll make Blast return the Explosion so a caller can override the damage, and have that test call Blast on mainPlayer's transform. This also moves the blast onto the cannon, which is what the comment says it hits, and not onto the origin. mainPlayer probably sits at or near the origin, so the expected health loss of 840 should still hold. The test needs to show that the later SetDamage(50f) wins over the default set inside Blast before the one frame runs. In NavalTests, the RunUntil condition stores the men count through an always-false comparison. I'll rewrite it as an explicit block that returns true once manOne is gone and otherwise records the count. The behaviour stays the same, but it is easier to read.